The bitmap text path should drop its per-renderer distance-field tuning (alpha and outline ranges, control texture) and the extra state it tracks. Text materials should come from the base text material with just the font page texture, and rebuilt only when font or style changes.

Right now `GetMaterial` in `MUIMaterialManager` pushes `_CtrlTex`, `_AlphaMin`, `_AlphaMax`, `_OutlineMin` and `_OutlineMax` from the desc onto every text material. `BitmapTextRenderer` keeps old copies of those four values, plus `overrideFontStyle`, `vAlign` and `AllowWordWrap`, so it can rebuild when they change. It also calls `BitmapText.InitBuffers` on setup and before every mesh update, and `PrimeResources` loads fonts and materials early. I am cutting back to one trigger for material updates: not initialized, or `fontStyle` changed, with `UpdatePropertiesFromFontStyle` inside that branch. I am dropping the buffer resizing, priming, `numLines` and the extra old-state fields.

The desc fields that fed those shader values probably go away too, and that needs checking. If they stay in desc equality, equal-looking text materials would split across cache entries. A test should check three things: a text material has only the desc's main texture over the base material; changing `fontStyle` rebuilds materials; editing only `text` does not.